The menu and level scripts carry redundant syntax: explicit this. on component lookups, MonoBehaviour.print qualifiers inside MonoBehaviour subclasses, doubled parentheses around the back-button check, and a needless int cast on the sleep timeout. The goal is idiomatic Unity C# with no change in behaviour.

In mainmenuscript, Start calls this.GetComponent<AudioSource>().Play() when GameMusic is 1. Update wraps Input.GetKeyUp(KeyCode.Escape) in an extra pair of parentheses, and it calls MonoBehaviour.print when GameMusic is 0. All of this works, but the qualifiers add nothing. The class derives from MonoBehaviour, so the inherited print and GetComponent resolve the same way without them. The same print cleanup applies in LevelSelection's Update. In animationn, SleepTimeout.NeverSleep is probably already an int constant in this Unity version, so the (int) cast there is redundant. That should be confirmed against the engine version the project uses, because if it were an enum the cast could not simply be dropped.

I am keeping this purely cosmetic. The per-frame logging and the per-frame sleepTimeout assignment stay as they are, since changing them would alter behaviour and belongs in a separate change. There is no logic to test. The check is that the project compiles and that music playback, the Escape-to-quit panel, and the sound toggle icons behave exactly as before.